The text harness only reports objects switching on or off and PlayerPrefs changes. Much of what a player sees is therefore invisible: a label's text changing, an image getting a new sprite, an object moving, the skybox, the time scale, the volume, and the speed of a spline walker. Commands that cause these changes look like they did nothing. The harness should report these changes in the same "name: …" style, with stable numbers so runs can be compared. It should also be able to start from a named scene given as an argument. PlayerPrefs carried over from an earlier run must not be reported as fresh changes at startup.

Today `Host` tracks two things. `shown` maps each object to its `activeSelf` and is seeded in the `Loaded` handler with `TryAdd`. `prefs` starts empty and is refreshed at the end of every `Changes` call. `Changes` compares both against the live values, prints "name: on/off" and "prefs: key = value" lines, and then takes new snapshots. `Launch` always loads scene 0. Anything else the screen shows is not watched, so a command that only rewrites a `Text` or moves an object produces no output at all.

I want one more snapshot, `state`, that follows the same pattern as `shown`. A helper builds a dictionary of everything visible, `Loaded` seeds the baseline with `TryAdd`, and `Changes` compares against the current values and then replaces the snapshot. The key is a tuple of the object and the line's prefix, such as "Door: at " or "time scale = ". The prefix is also the printed label, so a change prints as the key's string plus the new value. Keying on the object rather than its name keeps two objects that share a name from colliding. Scene-wide values like `RenderSettings.skybox`, `Time.timeScale` and `AudioListener.volume` use a null object. Per object, I record the position for every object in `Engine.Objects`. I record `Text.text`, the `Image` sprite's name, and `SplineWalker.Speed` only when that component is present. I could have written a separate dictionary and loop for each kind, but that would triple the code in `Changes` for no benefit. Plain strings also make "changed" a simple string comparison.

Floats need care. Positions and speeds drift by tiny amounts, and formatting depends on culture. I will round to three places, format with `CultureInfo.InvariantCulture`, and add 0.0 so a value that rounds to negative zero prints as "0", not "-0". The output then reads the same on every machine, and jitter below the third decimal stays quiet.

Several edge cases need handling. A missing skybox or sprite gives a null value. The `!=` comparison on strings copes with null, and the line then just ends after "= ". A key present now but absent from the old snapshot, such as an object that appeared or gained a component, is not reported. It only becomes the new baseline, and only keys present in both snapshots are compared. A key that disappears is simply dropped. Because `Loaded` uses `TryAdd`, loading another scene adds the new objects' baselines and keeps existing entries.

Two other things change with this. `Launch` takes a scene index, defaulting to 0, so the entry point can start from a named scene. The entry point will also restore PlayerPrefs from a file before launching. Because `prefs` starts empty, the first `Changes` would then print every restored pref as if it had just changed. Seeding `prefs` from `PlayerPrefs.All` in `Launch`, before the level loads, fixes that. Prefs the scene's own scripts write during the first frame are still reported. It probably also makes sense to check that `Engine.Frame` runs the load handlers in the order `Loaded` expects, but that is unchanged here.

A test should cover several cases. A command that changes a label's text prints exactly one "name: text = …" line and nothing on the next call. Moving an object prints coordinates rounded to three places in invariant format, with -0 shown as 0. Changing the time scale or volume shows up under the null-object keys. Launching at a nonzero scene loads that scene. Prefs that already exist when `Launch` runs are not echoed by the first `Changes`.